Ellipses added through AnnotationManager.AddEllipseAnnot, given a left/top corner and a size, are placed in the wrong spot. The underlying layer now reads an annotation's position as the centre of its box. Ellipses should appear exactly inside the requested rectangle, as the public signature promises.

Today AddEllipseAnnot hands Left and Top straight to m_AnnotationUnderLayer.AddEllipseAnnot along with Width and Height. The line annotation code is moving to a convention where bounds are stored as the box's centre plus a positive size: AnnotationLine now calls SetBounds with the midpoint of its two ends and Math.Abs of the height, with a comment that GetLineRect reads them that way. If the layer's AddEllipseAnnot follows the same centre-based convention, which is probably so but is worth checking, then passing a corner puts the ellipse half a width and half a height up and to the left of where callers asked for it.

Our public parameters keep their corner meaning. The manager converts by passing Left + Width / 2 and Top + Height / 2, so existing callers and the documented overload do not change. Other manager methods that take a corner and forward it to the layer probably need the same conversion, and I should check them. A test should add an ellipse at a known corner and size and then check that its rendered rectangle starts at that corner. It should also cover zero width or height.